Each instance of this search form loads its own copies of the active and inactive status icons for the grid and never frees them, even though the same images already exist elsewhere in the app. The form should use the app's shared status icons instead. The search button tooltip field's name, "todo", is also unclear and should describe its purpose.

The form keeps two readonly Bitmap fields, bmpIsActive and bmpInactive, set from Resources.IsActive and Resources.Inactive. The cell-formatting handler lowercases the cell value, compares it to "true", and swaps in one of these bitmaps. Resource getters probably build a new Bitmap on every access, so every time the form opens it allocates two GDI-backed images, and nothing disposes them. The shared GM.ActiveIcon and GM.InactiveIcon already hold these icons once for the app, so I point the handler at them and drop both fields. I could add disposal in the form's Dispose instead, but that still loads the images again for every instance, so sharing is simpler. The true/false branch itself stays as it is. The GM icons must never be disposed by a grid or form. That still needs a check wherever they are used.

I also rename the ToolTip field from todo to hoverToolTip. Its only use is in btnSearch_MouseHover, which sets the "Search(Alt+F)" text. A test should check that true cells show the active icon and any other value shows the inactive one, and that opening and closing the form repeatedly creates no new bitmaps.